The shared source-support interfaces no longer live in their old namespace, so the desktop project's SSRS source support class stops compiling, like other source support classes. It needs to build again against the shared contract's current location, and its import exception-handler parameters must resolve unambiguously to the import library's interfaces. Until then, the desktop app cannot be built or shipped.

This SSRS support class currently imports Brivitro.Shared.DatabasesSupport.DatabaseTypes.Interfaces to reach the shared interface it implements. It also types two parameters with the partial names Import.Interfaces.IImportExceptionHandler, in GetDatabases, and Import.Interfaces.Exceptions.IExceptionHandler, in PrepareElements. The shared interfaces now sit directly in Brivitro.Shared.DatabasesSupport, and the new SSISSupport already imports that namespace, so this file has to point its using there. The partial names are fragile. Inside Brivitro.App.DatabasesSupport.DatabaseTypes, the compiler looks for "Import" in each enclosing namespace before it reaches Brivitro. That is probably why the PowerBI support class needs the same fix now. Writing Brivitro.Import.Interfaces in full removes the doubt.

I could add usings for Brivitro.Import.Interfaces and its Exceptions namespace, as IDatabaseSupport does. But short names like IExceptionHandler may collide with other types among this file's many usings, and the full name is a smaller change. The two method bodies stay as they are: an empty list, and true. Some other support classes probably still reference the old namespace and need a look. The main check is that the solution builds, with these signatures still matching IDatabaseSupport and the shared interface. A smoke test that the SSRS support instance can be cast to both interfaces would catch that.